Several methods across the data layer use one- or two-letter locals such as t, tt, b, gd and m. This makes the logic harder to read and review. Give these locals descriptive names without changing any behaviour, including RecordTypeTrait's update path where metadata is compared and replaced.

In the RecordTypeTrait update method, the result of typedData.DeserializeMetaData() goes into a local called t. That value is compared with _metaData, and the comment notes the comparison is by value because metadata is a record. Together with the sort-order and related-record-type checks, it decides whether to return false or to assign the new state and return true. The name t says nothing about what it holds, and t is also used elsewhere in the project for a System.Type in Record. Renaming it to newMetaData makes the comparison read as "new versus current" at a glance.

This is purely a rename. The equality check, the order of assignments and the return values stay as they are, and the TraitId guard above is untouched. The other short locals are renamed in the same pass: tt becomes relinkedTrait, b becomes boolValue, gd becomes geospatialData, the type local becomes recordDataType, and m becomes extents. No new test is needed beyond the existing update tests still passing.